When a project is renamed, only auto-named reports of the CSV type follow the new project name. Reports of other types keep the old name, so they stop matching their project. Newly added reports also have no creation time recorded. Renaming should work for every report type, and new reports should carry their creation date.

The rename loop walks Reports and compares each Name with the literal "CSV File Export of Project " plus oldName. If it matches, it calls Renamer with the same literal plus newName. So only reports whose name uses that CSV prefix get updated. A report of another type whose auto-generated name starts with its own type label is skipped. That assumes such names are built as Report.Type + " Export of Project " + project name, which I probably need to confirm where those names are generated. I'll build both the comparison and the replacement from Report.Type, so every type is covered. This also keeps CSV working, if its Type string is "CSV File". Names the user typed by hand still won't match, and that is intended.

Separately, in the add-report path, I set NewReport.CreatedOn to DateTime.Now next to the new ReportID, before adding it to Reports. A test should rename a project that has reports of mixed types and check that each name is updated. It should also check that a report added through the add window has a CreatedOn value.